The home-screen tests are harder to trust than they should be. Each one repeats its own headset boot sequence. The thumbnail test writes a fixed file into the machine-wide temp folder. The app-store and exit checks only look for a method-name fragment in the Android call log. The distortion test accepts either SDK's setting depending on a runtime flag. I want these tests to state exactly what they mean: boot the headset the shared way, keep files inside the simulated app, pin the exact Java calls and the active rig, and show the home screen still works after the app-store countdown.

Right now the touch-pad paging test boots the headset by hand. It sets `Host.Platform` to Android, answers `getConfigInfo` and `getSensorQuaternion`, calls `Boot.Start(false)`, sends `FirstSelect` to `AppstoreVRManager` and runs two frames. The VR and video tests carry near-identical copies of that sequence. I am folding it into one `Boot.Headset()` helper on the shared `Boot` class, so the paging test calls that after `Host.Reset()`. If the headset boot ever needs another answer, it changes in one place. The helper answers an identity quaternion, which is what the paging test already used, so its behaviour should not move.

The thumbnail test writes its fake icon to `Path.GetTempPath()` under a fixed name. That file is shared by every run on the machine and is never cleaned. I am moving it to `Host.PersistentDataPath` as `thumb.png`, so it lives inside the simulated app's storage. `Host.Reset()` probably scopes or clears that storage, but I still need to check. The replies for `noticeLocalVideoThumbs` and `noticeResourceImage` only carry the path through, so nothing else in that test changes.

The app-store countdown and the double-Back exit checks assert on `Host.AndroidCalls` with a `Contains(".startToAppStore(")` or `Contains(".finishUnity(")` fragment. That passes whatever argument is sent. I would rather use the file's existing `Called` helper with the full call text, `startToAppStore(currentActivity)` and `finishUnity(currentActivity)`. That pins that the activity is passed and makes these assertions read like the `callDataTypeResources` ones. The negative checks, including the one that cancelling with Back means no `finishUnity` after `Host.Wait(6f)`, use the same strings. Otherwise a mismatch in wording could let them pass vacuously.

After the app store opens and the `OpenGamePanel` disappears, the test currently stops. The risk is that the countdown leaves the home page stuck. So I extend the test: clicking `B_Play` on item 1 should move `Boot.State` to `VideoState`. It should also set `DataInterchange.Instance.LocalfilePath` to `/v/l1.mp4`, the path the local-video list was seeded with. This relies on that list being on screen at that point in the test, which I need to confirm as I write it.

The distortion test branches on `AppstoreVRManager.Instance.flag` and accepts either the TORBENIX `None` setting or the adapter's `DistortionCorrectionMethod_NONE`. That makes it pass whichever rig happens to be active. The test boots on the phone, so it should assert the adapter SDK only, with a comment saying so. That also removes this file's only use of the TORBENIX namespace, so the using goes too. The headset-side distortion belongs with the VR tests.

Among the tab theory rows, the Pano row repeats the Video row's path, differing only in its tab button, type id and resource type. I am trimming it to keep the theory lean. I should check that the Pano tab's request and reply path is still exercised somewhere before dropping it. Finally, I will run this file together with the VR and video tests. All three now share `Boot.Headset()`, so a mistake in the helper would show up across all of them.